The labeling data loaders no longer build against the updated IOLWrapper. Its ManagedImageMedia enums have been renamed, for example PrimitiveType.U8 to TYPE_UINT8 and ColorModelType.O_8 to GRAY. The loaders need to follow the new names so label images are still checked and created as 8-bit unsigned grayscale.

WriteableLabelImage refers to ManagedImageMedia.PrimitiveType.U8 in two places. The constructor that wraps a managed project and image uses it to reject any label image that is not 8-bit unsigned. The constructor that builds from raw bytes passes it to the base class. The wrapper now names the same member TYPE_UINT8, so both references break. I rename them one-to-one and keep the logic as it is: the same check, the same exception message, and the same type handed to the base. Keeping the old names through some alias layer would only hide the wrapper's API.

The same rename reaches the sibling loaders. That covers the signed-to-unsigned conversion branches, the GRAY color model check, and the code that builds a new ManagedImageMedia. Image status also needs a look, because the wrapper's status enum looks like flags and probably needs mapping to our own status values. A test should confirm that an 8-bit unsigned label still loads and that any other primitive type still throws ImageLoadingException.